The hidden-object scene test checks the object list on the desk, crossing out a found object, and the back button. It never checks what happens when a player taps repeatedly on empty space. The game punishes that spam: the scene shakes and input is blocked for a moment. Nothing guards this today, so it could break unnoticed. I want the existing scene test to also confirm that input gets blocked after too many taps on nothing and is freed again soon after.

The existing test boots Prison_HO_Pliers and finds the axe. It asserts that the axe is crossed out on the desk, that it disappears, and that one object is left. Then it presses BackButton and waits for the Prison level. The anti-click behaviour falls between the find and the back press, and nothing tests it. Per the comment I'm writing, more than five taps on nothing shake the scene, and the interface's pause blocker holds input until the shake stops. I'd rather extend this test than start a fresh one, because it has already booted the scene and reached a stable state. The name gets longer to say what it now covers.

I'll pick a point that hits no object, 512 by 500, and probably want to check that no desk entry or hidden object sits there. I move the mouse there too, in case hit-testing reads the mouse position. Six Began/Ended touch pairs go past the limit of five. Then I assert that the HiddenObject "Blocker" part is active. I also wait up to three seconds for it to turn off. That way the back-button click that follows isn't swallowed, and the test pins down that the block ends as well as starts.